When the tofu dies and the revive board opens, the revive button ("fuhuoBtn") always looks the same. It should show whether a revive is actually possible. With a revive item in stock it should keep the normal "revive_btn" look. When there is no item and too few coins for the current revive cost, it should show "revive_btn_disable". Players then see up front whether tapping it will do anything. The scene test harness and the death test need to cover both states.

The test scene builds the revive board as a RetryFrameSprite with a "fuhuoBtn" button whose child "icon" sprite is hard-set to "revive_btn", and nothing links that sprite back to the board. The board also handles the rising revive cost and "cookerNeedCoinsText". So the board already knows whether a revive is affordable but has no handle on the button's sprite to reflect it. I'll give RetryFrameSprite a reviveBtn reference. In the test scene I'll wire it to that icon sprite through the extra "reviveBtn" argument to Make and an assignment in RevivalBoard. The board can then pick "revive_btn" or "revive_btn_disable" while it shows the cost, rather than having ReviveScript or each button work out its own state.

The sprite is probably decided when the board appears, so the death test can no longer grant the revive item in the middle of the board. Setting ObscuredPrefs afterwards would not refresh the sprite. The item therefore has to be in prefs from the start, which means passing a setup callback to Play.StartClassic. In the test, on the second death with the item in stock, the icon must read "revive_btn". Clicking still uses up the item, leaving the count at 0, and TOTAL_COINS ends at 4000. On the later death, with the cost at 2000 and the countdown running out, the icon must read "revive_btn_disable" before Restart is pressed. I still need to check how the affordability test handles a coin total exactly equal to the cost.